When a file upload to the device fails, for example because the device can't be reached or it rejects the transfer, the window stays in its progress state and the user gets no message. A failed upload should end the progress state and show the error so the user knows what went wrong.

Right now the upload method builds the multipart form bytes, subscribes only UploadProgressCallback to the WebClient, and calls UploadDataAsync, which returns before the transfer finishes. The window therefore only ever hears about progress. When the request fails (unreachable host, rejected upload), no progress event signals the end. ProgressStop is never called and the error is never shown. The fix is to also subscribe to UploadDataCompleted. That event fires at the end of every transfer, successful or not, and carries the failure in e.Error.

In that handler I only act when e.Error is not null. I call ProgressStop and then show an alert through MainWindowHelper.Helper_Popup_ShowAlertMessage that includes e.Error.Message. I leave the success path to the existing progress handling, which I assume already ends the progress state at completion; I should confirm that. I also need to check whether cancellation shows up as an error here. The comment above UploadDataAsync should say where failures now arrive. A test should point at an unreachable address and check that progress stops and exactly one alert appears.